Once a level ends, by a crash or by parking, the end-of-level timer keeps firing every timer delay for as long as the result screen stays up. An interstitial that loads again in that time gets shown again. The end-of-level step should run exactly once per level end.

In `Update`, the `setTimer` block counts `timer` up to `timerDelay`. Once the delay passes, the else branch zeroes `timer` and runs the end-of-level work, but it never clears `setTimer`. So the work repeats every `timerDelay` seconds, and an interstitial that loads again meanwhile is shown again. My first fix is to clear `setTimer` in that same branch. That alone does not cover parking, though. In the trailer case, `NextLevel` is called on every frame that both car and trailer stay parked, and it sets `setTimer = true` each time, so the timer would be re-armed at once. Rather than change the every-frame check, I'll have `NextLevel` arm the timer only when `nextLevel` was not already set. Repeated calls then stay harmless.

A parked car also needs to stay put while the level is clear. In `Car`, the brake is released at an integer speed of 0 and the wheels get reverse torque. When `clear` is true the brake should hold regardless of speed. A test should end a play both by crashing and by parking, check that the ad is shown exactly once, then load another ad, run many more frames, and confirm nothing further is shown.